The date-format, sort-order and grab-URL enums are used inconsistently across the service logic. The same idea is spelled several ways: a year-month-day date appears as `yyyyMMdd`, `Day` or `日期`; a full timestamp as `Datetime` or `时间`; sort order as `asc`, `desc`, `ByNum` or a Chinese label; and a "latest draws" grab is `All_New` in one place and `Main` in another. This makes it easy to compare dates formatted differently or to pass a grab type that the grabber does not recognise. Every caller should use one consistent set of names, so that date strings and grab requests always match.

In this file the midnight wipe resets `CommonStatic.currentDate` with `DateType.yyyyMMdd`. Collection asks `GrapElseLogicService` for `GrapUrlType.All_New` starting at `numberLatest.RankId + 1`. Both the insert-or-update decision and the latest-number lookup filter the snapshot `DataTable` with `SortType.desc`.

Other code is inconsistent in the same way. The start-up path sets `currentDate` with `yyyyMMdd` in one service and `日期` in another. `ExeInSecondDay` builds `today` with `DateType.Day` and compares it with `currentDate`. If `Day` does not yield the same string as `yyyyMMdd`, that daily check behaves wrongly. Likewise, the grabber branches on `GrapUrlType.Main` while this file requests `All_New`. Whether those two names were meant to reach the same branch is unclear from the names alone.

Rather than keep aliases, I am collapsing each concept onto one member. For dates, `_Str_YearMonthDay` is the day string and `_Date_Standard` is the full timestamp. For sort order it is `Asc` and `Desc`. For grab types it is `ForBasic` for the current-day grab and `ForHistory` for the history rebuild. Adding aliases would leave the mismatch possible.

The same members must be used at every call site:
- the start-up `currentDate` initialisation in both services
- `ExeInSecondDay`
- the `NumId not like` delete
- `LatestOpenTime` storage and comparison
- page-time parsing
- the `NumberBaseDAL.GetNumberList` callers

The enum definitions themselves also change, and I still need to look for any remaining references. `SortType.ByNum` becomes `Asc`, and `期次从高到低` becomes `Desc`. I need to check that those really were the same orderings, because a silent reversal would change which row counts as latest.

Tests should check three things:
- The date written at the midnight reset equals what start-up and `ExeInSecondDay` produce for the same moment, and it matches the fragment the delete query looks for in `NumId`.
- A `ForBasic` grab takes the same path the old `Main` branch did.
- The descending lookup still picks the row with the highest `NumId` at or above the type's first `NumId`. It should also return the empty default when nothing matches.